When a wall stands between the orbit camera and its target, the camera does not stop at the wall. It ends up at the wrong distance, so the view is cut off or placed oddly. The camera should sit at the point where the obstruction is hit.

The camera test orbits at a distance of 15 from the target. It then puts a wide, thin wall 10 units in front of the target, toward the camera (against camera.forward), and asserts that the camera ends up 5 from the target. That 5 does not match where the wall is. It looks like the collision handling in MouseOrbitImproved probably subtracts the hit distance from the current distance (15 − 10) instead of using the hit distance itself. The test's expected 5 fits that result rather than the intended behaviour. I still need to check the exact line in the script.

I'll change the script so that the distance becomes the distance to the hit point. In the test, I'll move the wall to 3 units in front of the target and expect a distance of 3 at the test's coarse precision. A distance of 3 tells the two rules apart clearly, since the subtracting rule would give about 12. It also keeps the camera well inside the starting 15. I'll leave the ClampAngle assertions unchanged.